The workbook flag for reposted entries never fires. An unposted entry appears as "Reposted" in the add-in, yet its workflow stage falls back to no stage. Unposted entries should count as the reposted stage, after Posted, so the flag matches what users see.

Right now WorkflowStage keeps the StatusId only when it is at or below JournalEntryStatus.Posted. Every other status collapses to the Unsaved value, which counts as no stage. The doc comment says this outright: Deleted, Unposted and Invalid sit after Posted and belong to no stage, because the server has no reposted status. The add-in, though, shows an Unposted entry as "Reposted". So the stage-based flags, CWGetEntryIsReposted probably among them, never agree with the status text.

The smallest fix is to let Unposted through with its own StatusId and leave Deleted and Invalid collapsed to Unsaved. I don't want to raise the bound to include Unposted. I can't be sure of its numeric position next to Deleted and Invalid, and a range check could pull one of those in by accident. An explicit equality avoids that. How each flag maps a stage to a result still needs a look, to confirm that Unposted's id reads as reposted and as past posted. The doc comment needs rewriting to match. A test should set JE/100 to Unposted, refresh, and assert that the status reads "Reposted" and that CWGetEntryIsReposted returns 1. The existing check that a Deleted entry sits at no stage should still pass.